A few spots in this scene code carry clutter that makes them harder to read than they need to be. The signature material is built through a throwaway local and then renamed. The per-frame light animation copies the time value into a one-letter alias that adds nothing. The style setter declares a local that shadows the field and then assigns it back with an explicit this. Please tidy these up so the code reads directly, without changing any visible behaviour: flash timings, light strengths, the material's name and settings, and the applied style should all stay exactly as they are.

Three places need cleaning. When imzaMalz is missing, the code creates a Material from Varliklar.O.M("Yazi") in a local called yeni, names it "KKImza", and only then assigns it to the field. In the frame update, zaman is copied into t, and t drives the siren phase k, the per-cone phase (t + d.f) % 1.2f, the tow-light sine el, and the arm-lamp toggle t % 0.8f. In TarzUygula, a local tarz shadows the field and then gets copied over with this.tarz = tarz. None of this is wrong, but each one adds a name the reader has to follow for no gain.

For the material I'll use an object initializer to set name at construction and assign straight to imzaMalz. The result is the same: the same source material is cloned, the same name is set, and the texture and _Parlak assignments after it still run against the field. For the timing code I'll drop t and read zaman directly in all five expressions. zaman is already used in the sirenBitis comparison next to k, so using it everywhere makes that line consistent too. I'll check that t has no other use further down in the same method before removing it. For TarzUygula I'll assign Tarz.Bul(ad) directly to the field. Then the RenderSettings lines that follow read the field instead of a local holding the same reference. The existing comment already says the field is what Kare and SisTaban read, so this matches what it describes.

I considered keeping t and just renaming it, but a second name for the same float is exactly the problem. Keeping the local in TarzUygula but giving it a different name would remove the shadowing, yet it still leaves two handles for one value. Writing to the field directly is simpler. Nearby files are doing similar small cleanups, such as inline out variables and declaring Bounds where it is first assigned, so this fits.

Since behaviour must not change, the edge cases to watch are evaluation order and null handling. Tarz.Bul can probably return null for an unknown name. Before and after, a null style is stored in the field and then dereferenced the same way, so nothing changes there. A test, or a side-by-side check, should confirm that the siren k values, cone f, el, and arm-lamp strengths at a few sample zaman values around sirenBitis match the old output exactly. It should also check that imzaMalz still ends up named "KKImza" with the font texture and _Parlak set to 1.7.